The helper that collects numeric values from a rectangular cell range does more work than it needs to. The ranges the graders pass in span single-letter columns, such as "D4:D83". The maintainer wants this reader simplified to match how it is really used, and it must return the same numbers for those ranges.

Right now the method splits the range on ':' and trims trailing digits to get each end's column letters. It turns those letters into base-26 column numbers, loops over the column numbers, and turns each one back into letters before calling GetCellText with column plus row. Values that parse as invariant-culture floats go into the list. The two-way letter-to-number conversion exists only to handle columns like "AA", and the graders' ranges, such as "D4:D83", never use them. I plan to read the first character of each end as the column, take the row from the rest of the string, and iterate directly over chars from the start column to the end column. I'll leave a short comment stating the single-letter assumption.

The trade-off needs care. A multi-letter reference would now break: int.Parse on something like "A10" from "AA10" throws, and a column range would be walked wrong. So I need to check every caller and confirm none passes a range past column Z. A test should pin down that "D4:D83" returns the same numeric values in row order as before, that non-numeric cells are still skipped, and that a multi-column single-letter range still walks column by column.